Three problems with the gain and fast-beam controls. After Read All, the basic gain slider does not land on the lookup-table index that matches the chip's VGA_SET and DR_SET_MSB values. In advanced gain mode, Write All replaces the advanced VGA settings with lookup-table values. After the default fast-beam-steering table loads, the edit boxes do not show that table's values. Each should reflect the real state.

In the read path, each channel's VGA_SET_n and DR_SET_MSB_n are fetched through dut.getClassVariableValue with a string key. They are then paired into an f65xx_b_gainLutEntry to find the slider index. The slider ends up wrong, so that accessor probably does not give back the field as it was just read. I'll switch both lookups to getPropertyValue, the same by-name accessor the tests use to read chip fields. The write path checks the lookup table whenever ckhBasicEnableLookupTable is checked, even when chkEnableAdvGainControls is on. That pushes LUT gain over whatever the advanced sliders set. The check should run only in basic mode.

For the fast-beam table, the edit-enable handler currently refreshes the boxes from nudBasicFastBeamEditIdx_ValueChanged, but only when editing starts. I'd rather refresh at every point where a table gets loaded: the default-table load in this file, the startup load and the file-open path. Then the boxes match the table even before editing begins, and the refresh in the checkbox handler can go. The refresh sits inside the Try, so a failed load skips it.

Tests should check three things. Read All puts trkBasicVgaSetCh1 at the index of the entry written to the chip. Write All in advanced mode leaves VGA_SET_4 at the advanced value. The fast-beam boxes show the loaded values.